The stock-correction routine in the stocktaking report refers to the grid and the stocktaking number through meaningless alias names such as q3iPURw9Ih and kwAEEMgYKX. A separate partial file for the same form declares these aliases as wrappers around gridControl1 and defaultCode. This makes the code hard to read and maintain. It should use the form's real member names directly, with no change in behaviour.

Right now the correction handler asks the user to confirm. It then reads the DataTable from q3iPURw9Ih.DataSource and, for each row, books either a DataCRUD.AddLibIn or an AddLibOut. Each booking uses kwAEEMgYKX as both the bill code and part of the note text "库存修正【…】". It stops at the first failure and rolls back. q3iPURw9Ih is only a property that returns gridControl1, and kwAEEMgYKX gets and sets defaultCode. The names are unclear and tell a reader nothing. I am replacing them with gridControl1 and defaultCode. Behaviour stays identical because the wrappers do nothing except forward.

I am making the same renames in the sibling partial files at the same time: btn按钮4, startTime, id, and UpdateControlState in place of the forwarding helper. Once nothing uses the alias properties, they can be deleted from the shared partial. I still need to check every partial for any remaining reference before I delete them, or the build breaks. No test should see a difference. A quick check that correcting stock still books entries under the current stocktaking number, and still rolls back on failure, is enough.